HanPhoto does not reliably remember its view mode between runs. The value is written to and read from a section of the recent-settings store under the name "HanPhoto". It also goes through the application's global recent manager rather than the manager object doing the work. So what gets saved at exit may not be what is looked up at the next start. The range check on the stored view mode also accepts any integer. I want the last view mode saved on exit and restored at startup. Only the valid modes 0, 1 and 2 should ever be applied or stored.

Today HanPhotoRecentManager reads and writes under appName "HanPhoto". Every call in GetInteger and AddItem goes through HanPhotoApp.Instance.RecentManager.IniManager instead of the instance's own inherited IniManager. The section that RecentManager.Save writes is probably keyed by the app name the path manager was set up with, which is "HPhoto". That would mean the view mode is stored under a section that never ends up persisted, or is read from one that is never filled. Routing through the global instance also ties this class to the whole application being up. A manager built on its own cannot see its own data.

The fix is to set appName to "HPhoto" so it matches the section Save writes, and to use the inherited IniManager directly. I could keep going through HanPhotoApp.Instance.RecentManager, but that only works when this object happens to be that instance. It would also keep the class untestable without the WPF engine. The other bug is the condition (value > 0) || (value < 3), which is true for every integer. Both GetViewMode and AddViewMode use it, so 3 or -1 would be accepted and written back. I'll make it (value >= 0) && (value < 3) in both places, so the modes 0, 1 and 2 all pass and nothing else does. The old comment saying any value is accepted has to go, and the class summary should say which section it uses. AddViewMode still takes its value from HanPhotoApp.Instance.PhotoEngineSite.GetBeforeViewMode(), and that stays.

A test should set up the manager over a temp recentInfo.xml the way RecentManager.Init would, with a path manager for "HPhoto" and a caching IniManager. It should call AddViewMode, then Save, then open a fresh manager and check that GetViewMode returns true with the same value. A second case writes a stored value of "3", "-1" or a non-numeric string directly into the HPhoto/FrameInfos/ViewMode element and checks that GetViewMode returns false.